When a gamestate's incoming transition finishes, the final step that reports progression 1.0 is passed the transition's total duration as its dt, not the frame's elapsed time. Any component that integrates motion or time using dt therefore jumps on the last frame. Every transition step, including the last one, should receive the actual frame dt. A regression test should cover this.

In the transition tick logic, once `_elapsedTime >= _duration` the code calls `ProcessTick(_duration, 1.0f)` and returns false. Progression is correctly clamped to 1.0 there, but dt is replaced by the full duration. With a 0.1s slide running at 60 fps, the last callback to `OnGamestateTransitioningOn` reports a dt of 0.1 while every earlier callback reports about 0.0167. Anything consuming dt gets a spike. The fix is to pass the frame's `dt` through on that final branch and keep the 1.0 progression. I do not want to compute a "remaining" dt such as duration minus the previous elapsed time. Callers expect the real frame delta, and the earlier steps already receive it.

For the test, I'll add a small `GamestateComponent` that records each (dt, progression) pair it receives during the incoming transition. I register a `TransOn_SlideLeft_Data(0.1f)` transition on state A, load it, and run 12 frames. The test then checks that A is the only state on the stack, that at least six steps were logged, that the last step's progression is exactly 1, and that every logged dt equals 1/60 within a small tolerance. That tolerance-based dt check fails against the current behaviour on the final step.